The workshop tests do not cover ship customization. Nobody checks that a sail skin or a flag can be chosen, bought and then set on the player's ship, or that a purchase is refused when the player has too little gold. I want a test that goes through the customization tab the way a player would. It should buy and apply a sail skin, then try to buy a sail the player cannot afford, then buy and apply a flag. After each step it should check the ship's owned and active skins and flags and the remaining currency, so the test fails if any of these flows regress.

The workshop tests already open the workshop and switch modes, but nothing touches the customization mode. In that mode the player chooses an item with UICustomizationItem_OnClick and then presses UICustomization_SetBuyCustomization. The same button buys an item the ship does not own and sets one it does own. The harness needs that button to show up once an item is chosen. It is probably hidden by its placement, so alongside the test the Host setup reparents _setBuyCustomizationButton under _buttonAnchor. Without that the button would never become active, and presses would do nothing.

I'm adding a small helper, SetOrBuy. It clicks a list item and then uses PressUntil on the set/buy button until a condition over the player document is true. Backend updates probably arrive asynchronously, so polling on a predicate fits better than a single press. I read the ship through a Func each time because the state object may be replaced after each update. First the test checks that only three sails are listed (index 2 is active, index 3 is not) and that the set/buy button is hidden while nothing is chosen. Next it buys sail 1 and checks that silver drops to 300. It sets sail 1 as the active skin and checks that the button hides again. Then it chooses sail 2, which costs 300 gold. The expected outcome is a dialog, with the skins still 0 and 1 and gold still at 20.

For flags, the test flips the _showFlagsButton toggle directly on the customization component, because I don't know of a UIEnums entry for it. It buys flag 1, sets it, and checks that silver is 200. The test ends with the usual Host.Failed check, so any error logged along the way makes it fail.